The knockback code in the character scripts carries small stylistic noise. DanzPlaa and DanzEne end several velocity assignments with a doubled semicolon, and Madar and KakuzuPlaa write the vertical component as +jumpHigh. Clean these up so the hit-reaction code reads consistently. Behaviour must stay exactly the same.

In DanzPlaa, the else branches that push the body left set mybody.velocity to a new Vector2(-10, jumpHigh) and then have a stray empty statement, `; ;`. The same pattern appears in four places in DanzEne. In Madar and KakuzuPlaa, the die/knockback branches pass +jumpHigh as the y component. The unary plus does nothing, so it only makes readers wonder whether a sign flip was meant. None of this is a bug. The compiler treats the extra semicolon as an empty statement, and unary plus on a float is the identity. So this is purely about readability and consistency across the scripts.

I'll drop the extra semicolon and the leading plus at each site. I won't touch the x values (±10 or ±speed) or the branch conditions, and I won't pull the repeated knockback into a shared helper, since that would be a real refactor beyond this cleanup. No test can tell the difference. The only check is that the scripts still compile and the knockback looks the same in play.